Client code has no easy way to get the entity type descriptors. It needs them, for example, to copy the values of an existing entity into a new entity object. Today each caller has to resolve them from the container itself. The client's static composition helpers should expose them next to the other shared lookups.

The static helper class in Syretec.Client.Composition already wraps container lookups. GetEntityDisplayInfo<T>, for instance, resolves through UIData.Container.GetObject with Tracer.Instance.GenericEvent. There is no equivalent for IEntityDescriptorProvider, which lives in Syretec.Database. So code that wants to clone an entity's values into a new object must reach into UIData.Container itself and pick a trace event. I will add a read-only static property that resolves IEntityDescriptorProvider the same way on every access, and I will import Syretec.Database for it.

I won't cache the instance. Resolving on each get matches the existing helpers and keeps working if the container is filled later, as a test client that registers its own services would do. Whether IEntityDescriptorProvider is registered in every container setup still needs a look; if it is missing, resolution fails at the call site. A test should resolve the property from a fully initialized client container and check that it returns a usable provider.